When a player quits a game back to the main menu, the game's angels and its map stay registered in Game.Components. They are left alive after the game ends. Quitting should clean up everything the game registered, so that no angel or map component outlives the session and keeps updating or drawing behind the menu.

Today UnLoad removes the hidden patients and bystanders with their stars, then the arch angels, from Game.Components. It calls UnLoad on each one and nulls the arrays. The Angels array is never touched, so those components stay in the collection after the game is torn down. Elsewhere the map is released with map.UnLoad() and set to null, but it is probably never taken out of base.Game.Components, so the framework keeps holding it too. The fix follows the pattern the method already uses. I add an angels section after the arch angels that removes each Angels[i] from Game.Components, calls its UnLoad, and then nulls Angels. I also remove the map from the components before unloading it.

Removing each one before unloading it matters, so the framework never ticks a disposed object. If Angels can be null when UnLoad runs, the loop would throw, so that still needs a look. The header comment and the summary should mention angels. A test should quit back to MainMenuScreen and assert that no Angel or Map is left in Game.Components.